When every possible code of the requested length is already in the list passed to GenerateCheckCodeNum(codeCount, codeNums), the call keeps retrying without end instead of failing. Even when many codes are taken, the retries should not grow the stack. The call should fail clearly once no unused code can exist.

Right now GenerateCheckCodeNum(codeCount, codeNums) draws a code from the single-argument overload. If codeNums already contains that code, it calls itself again. Each collision adds a stack frame. Once every code of that length is taken, no draw can ever succeed, so the recursion never ends. I replace the recursion with a do/while loop that draws until the code is not in codeNums, then adds it and returns it. That keeps the existing contract that the returned code is always appended to codeNums.

A loop alone still spins forever when the space is exhausted. So before drawing, I count the distinct entries in codeNums that are exactly len characters long and made only of '0'–'9'. I skip nulls and other lengths, because they can never collide with a draw. If that count reaches 10^len, I throw InvalidOperationException. I clamp len to zero because a negative codeCount would make Math.Pow give a fraction. This guard probably assumes the single-argument overload returns exactly codeCount digits, which I still need to confirm. Tests should check that a full list throws, that a list with one free slot returns exactly that code, and that duplicate or non-numeric entries do not cause a false exhaustion error.